On several flanged tees, the insulation around port 2's flange comes out too thin. Its diameter grows by the insulation thickness only once, unlike the other insulation cylinders. On this tee it also stops flush with the flange's inner face. The insulation should wrap the flange evenly on every side, as it does elsewhere.

When flangeThick2 is non-zero, this block builds a cylinder from the port 2 face inward by flangeThick2. Its diameter is flangeDiam2 + parInsulationThickness. The comment even notes that it adds the thickness once rather than twice. That leaves only half the insulation thickness radially, so the shell looks thinner than the pipe and other flange insulation. The block already computes insThick as flangeThick2 plus the insulation, but the end point ignores the insulation. So the cylinder also fails to cover the back face of the flange. I'll set the diameter to flangeDiam2 + 2 * parInsulationThickness, pull P3Pos2 in by the extra insulation thickness, and drop the misleading comment.

The other tee symbols have the same single-addition diameter on their port 2 flange insulation, and I'll fix those too. I'm less sure they need the length change, so I'll check each one before touching its length. A test should use a 0.3 flange and 0.025 insulation and expect a radius of 0.175 across the tees. For this tee it should also expect a length of flange thickness plus 0.025.